The native wrapper methods carry redundant casts. Examples are `(uint)` on parameters that are already `uint`, `(int*)` on addresses of `int` locals, and `(ulong)` on literals that are already `ulong`. This clutters the code and makes it harder to review. The casts should go, with behaviour staying exactly the same.

In this file, `AddScriptToRandomPed` takes `model` as a `uint`, and `RegisterObjectScriptBrain` takes `objectName` as a `uint`. Each one still casts that argument to `uint` before passing it to `RageInternal.Invoker.PushEventUInt`. The cast is an identity conversion, so it does nothing and only adds noise. The same pattern appears elsewhere. `camHash` is cast to `uint` in the camera wrappers. `&p2i` and similar addresses of `int` locals are cast to `int*`. Unsigned 64-bit literals such as `18446744073709551088u` are cast to `ulong`, although the literal is already `ulong` because it is too large for `uint`.

I will remove only the casts that are true identities and leave every value, the push order and the `InvokeIdx` indices untouched. Before dropping any cast, I need to check that the declared type really matches. A cast that changes sign or width would change behaviour, and removing it could also pick a different overload. The test is to compile and confirm that the same arguments are pushed in the same order, with no new warnings.